The GetExtents extension on Transaction returns wrong bounds for a set of object ids: the result always reaches out to the world origin, even when every entity lies far from it. It should return only the combined geometric extents of the entities, so zooming and placement built on it behave correctly.

Right now GetExtents starts from a default-constructed Extents3d and calls AddExtents with each entity's GeometricExtents. A default Extents3d seems to have both MinPoint and MaxPoint at the origin. AddExtents then treats it as a real box, so the origin is always pulled into the union. For entities sitting around (1000,1000,0), the minimum point stays at (0,0,0). The local x1 is already being read but goes unused.

I'll add a hasExtents flag. The first entity whose extents read cleanly becomes the starting box, and each later entity is merged in with AddExtents. An entity that throws, for example one with no geometric extents, hits the existing catch/continue before the flag changes, so it neither seeds the box nor shifts it. If no entity yields extents, the method still returns the default Extents3d. Callers may need to handle that case, which still needs a look. A test should cover entities placed away from the origin and confirm that MinPoint is not (0,0,0).